The cube's saved calibration is lost. Its offsets were stored in a file named after the object, but the object now reads its settings from a different file ("Cube 1"). So the cube starts uncalibrated. The existing values should carry over to the new file, apply at start, and survive a restart.

Right now the prefs loader converts the older brileTro file and then reads whatever is at `PlayerPrefsFileName`. The legacy `PlayerPrefs.xml` was split into one "<object name>.xml" file per object. For the cube, `PlayerPrefsFileName` is not that name; the test expects "Cube 1". So the "Cube" file is left untouched and never read, and the nudged `Tx` of 4 is dropped.

My fix: just before deserializing, build the object-name path from `k_playerPrefsFileName` and `gameObject.name` under `FileManager.Instance.PlayerPrefsDirectory`. If the current file is missing and that file exists, move it into place. I move it instead of reading it in place, so this happens once and leaves no stale copy. The existence check means a newer current file always wins.

The test should check that the "Cube" file is gone and "Cube 1" holds `<Tx>4</Tx>`. It should check that `Cube.localPosition` is (4,0,0) right away, and still after `Player.Reset`, `Scenes.Register` and a second start.